The calibration method names in the Base Frame category are wordy and hard to scan. "Base Frame of the Robot" should read "Robot Base Frame", and "Base Frame of the Robot, Relative" should read "Relative Base Frame". The tests must select the methods by these names.

These tests drive the pendant by opening calibration with p.Calib() and then picking a method by category and display name through p.Method. The first test selects "Base Frame of the Robot". It then checks that the point list shows Point1 and Point2 as "Not modified" and that no enabled Calibrate button exists. The relative test selects "Base Frame of the Robot, Relative" and expects the point-count combo box to show "3". Since selection matches the visible text, the tests fail as soon as the application shows the shorter names.

I only change the two strings passed to p.Method. The category "Base Frame" stays the same, and so do all the assertions on points and counts, because only the labels change and not what each method does. The names themselves probably live in another file, such as a resource or method definition, and that file needs the same edit. I also need to search the rest of the test suite, and any documentation, for other uses of the old names. A quick check that exactly these two labels appear under the Base Frame category would catch a typo.